Rendering draw commands to a byte blob leaks GDI resources. The Graphics object is never released, and the bitmap is released only when everything succeeds. Repeated renders, or renders that throw, can exhaust GDI handles. Both should always be released, with the same output as today.

Right now tryRenderAsBlob creates a Bitmap and a Graphics from it, checks g for null, renders with a whole-bitmap clip, calls tryConvert, and only then disposes bmp. The Graphics is never disposed, so each call leaks a GDI handle. If render or tryConvert throws, the bitmap leaks too. The null-check branch probably leaves early as well, and on that path bmp is not disposed either.

I'll wrap the Graphics in a using block that ends right after render, so it is released before tryConvert reads the bitmap. I'll guard bmp with try/finally instead of a using block, so every exit disposes it, including any return from inside the null branch. The data is converted while bmp is still alive, so the returned bytes don't change. A test should check that the output bytes are the same as before, and that GDI handle counts stay flat across many calls, including calls where rendering throws.